Several names in the licensing client's setup code mislead readers. The orchestrator exposes its licensing service through a public property that carries the private-field prefix, and that name leaks into the interface and every caller. The help-command executor has a stray letter in its name. The pipe handlers call their parameter "text" though it is a parsed command message. A license-state result is named as if it were a boolean, and a plain validator is called a decorator. Please fix these names throughout. Behaviour must not change. The point is to make the code easier to read and safer to extend.

Right now the orchestrator publishes its licensing service as a get-only property named m_LicensingService. The m_ prefix is meant for private fields, but this member sits on ILicensingOrchestrator and is used from outside. The client entry point reads orchestrator.m_LicensingService before calling TryInitialize. The command executor reaches through m_Orchestrator.m_LicensingService to activate and destroy sessions and to release floating leases. Each call site looks like it is poking at another class's private state, which it is not.

I'll rename the property to LicensingService on both the interface and the class. That includes the constructor assignment and the TryInitialize call inside the orchestrator, plus every outside reader. I could instead add a properly named property and keep the old one as an alias. That would leave two names for the same thing, and the old one is exactly the confusing one. So I'd rather break the name cleanly and fix all callers at once. The whole solution has to compile after this. Any other implementation of ILicensingOrchestrator, such as a test fake or mock, probably needs the same rename and still needs a look.

ExecuteOHelpCommand is a typo, so I'll rename it to ExecuteHelpCommand. The only caller I know of is the help handler registered on the pipe. Since it is a public method, I'll search for other references before renaming. While I'm in the orchestrator, the TrackedLease members spell out Server.Shared.Contracts.LicenseLease and LicenseLeaseState in full. Adding a using for Unity.Licensing.Server.Shared.Contracts shortens them. I'll confirm that the import brings no type-name clash into that file.

Next are the local names in the client setup. Every pipe handler lambda takes a parameter called text. The handlers then pattern-match it against EntitlementsCommand or cast it to MaterializeCommand, ReplicateCommand or ConfigCommand. Calling it request matches what it is. The handlers that ignore the argument, such as health, exit, releaseseats and disable-auto-shutdown, get the same name for consistency. The variable isLicenseValid holds the result of CheckLicenseAndResolverState, and the code reads its LicenseState and compares it with Invalid and TRL. It is not a boolean, so licenseCheck fits better. xmlSchemaValidatorDecorator is just a PackagesXmlSchemaValidator handed to PackagesXmlReader, so it becomes xmlSchemaValidator.

These are pure renames and must not alter behaviour. The direct casts in the materialize, replicate and config handlers still throw InvalidCastException for the wrong message type. The entitlements handler keeps its default writer when no case matches. The regex patterns, the "transient" health answer and the exit-flag handling stay the same. The invalid-versus-enforcer branch and the TRL auto-shutdown arming stay the same too. I won't touch any of that logic in this pass, even where it looks questionable. Mixing a fix into a rename would make both harder to review. Lambda parameter names are local, so no caller depends on them.

For tests, compiling is the first check. Any test that referenced m_LicensingService or ExecuteOHelpCommand must be updated, and that also confirms nothing still uses the old names. Beyond that, I want a test that sends the help command over the pipe and gets back the same help list as before. I also want tests that the entitlements, materialize, replicate and config handlers still dispatch their typed messages to the executor. Finally, a check that the orchestrator's LicensingService returns the instance passed to its constructor would pin the renamed property down.